Blink blocks read their alive time and cycle from map attributes such as "2/3". These values are parsed with the device's locale, so on a phone set to a comma-decimal locale, a value like "0.5" is misread or fails to parse. Blink timing should come out the same on every device, whatever its locale.

In SetAttribute, Blink splits the attribute on '/' and calls float.Parse on the two parts with no culture. That parse follows CultureInfo.CurrentCulture. Map files always write a dot as the decimal separator, so under a comma locale "0.5" either throws or is read as the wrong number. The error then flows into mAlphaValue and mWaitTime. The fix is to pass CultureInfo.InvariantCulture to both parses. I prefer that over swapping the dot for a comma or changing the process-wide culture, because it states the map's fixed format right where it is read. Whole numbers like "2/3" already parse either way, so only fractional values show the bug.

The same pattern appears elsewhere. ResizeBlock parses its resize count, and MapLoader parses x, y and z, and both get the same treatment. Other float.Parse call sites probably still need a look. A test should switch CurrentCulture to a culture that uses a comma separator, load a fractional value, check that it is read as 1.5, and restore the culture afterwards.